The D_MengAo skill's power-up scan uses the grid width as the limit while walking the grid's second axis. On a board that is not square, it misses some cells or reads past the edge. The scan should cover exactly the rows and columns that exist.

In D_MengAo, the inner loop over l reads this.Blocks[j, l].soldierScript, so l indexes the second dimension of Blocks. Its bound, though, is this.LISTNUM_X. The comment beside it even admits the second axis is read with the width as its limit. When LISTNUM_X and LISTNUM_Y match, nothing goes wrong. When they differ, the loop either stops early and skips friendly soldiers that should get the power-up, or goes past the array's second dimension and throws an out-of-range error.

The fix is to bound l by LISTNUM_Y and update the comment to match. I still need to check that the outer j loop is bounded by LISTNUM_X, and that Blocks is sized as [LISTNUM_X, LISTNUM_Y], so the pairing holds. A test should use a board whose width and height differ and check that every eligible same-team soldier across the full height is considered, with no index error.